When auto-open is turned off, the config request and the printer status check return too soon, before the printer has sent its reply, so the captured data is often empty or cut short. Each action should wait for the printer's response before it finishes.

Right now the config button builds a pre-string ending in ^XGET,CONFIG and calls SendCommand with "Page:" as the marker to wait for. The status button clears ReplyData, sets bGetReplyData and sends "~S,CHECK". Both then drop straight into the finally block. The comment says the wait ends once "Page:" appears. That waiting probably only happens on the Chk_AutoOpen path, because that is where the reply gets opened or shown. With Chk_AutoOpen unchecked, nothing keeps the handler alive long enough for ReplyData to fill, and the finally block probably tidies up too early.

I am adding a polling wait only when Chk_AutoOpen is unchecked, so the auto-open behaviour stays the same. For config, I loop in 100 ms steps up to Num_Timeout seconds and break as soon as ReplyData contains "Page:". The status reply has no marker I can rely on, so I wait a fixed ten ticks. Calling Application.DoEvents keeps the UI and the receive handling running between the thread's sleeps. A test should check that with auto-open off, ReplyData holds the full config by the end, and that the wait stops early once "Page:" arrives.